The helper that turns an elliptical arc into a list of Bezier points carries the name `AttributeRoute`. That name says nothing about what it does. Calls such as `AttributeRoute.ReplaceAll(...)` in the arc, radio-button, chart-marker, ellipse and data-label drawing code are hard to read and easy to misuse. I want the type to have a name that plainly states its purpose. All rendering must stay exactly as it is.

In this file the static `ReplaceAll` is called with a center, two radii, a rotation of 0, and a start and end angle. It returns Bezier points. The arc code picks start and end from `isReverse` and calls `Array.Reverse` when the arc is not reversed. The radio-button code asks for a full turn from 0 to `Math.PI * 2`: once at `boxSize` for the outline, and once at half that size for the selected dot. Nothing about the class name ties it to arcs or Beziers. I'm renaming the type to `TArcToBezier`. The T prefix follows the other types here, such as `TPointF` and `TUIPen`. I'm not wrapping it in a new helper, because an extra layer would only hide the same unclear name one step further away.

The rename has to reach every reference, or the build breaks. That covers the chart marker circle, the path arc code, the ellipse and pie-arc helpers, `SetEllipsize` in the chart renderer, and one place that constructs the type with sheet and group ids and stores it in a `Locale` field. That last use looks unrelated to arcs, and I should check it before assuming the new name suits it. Arguments, angles and the reverse handling stay the same. A test should pin down that the full-circle and partial-arc point arrays, and the rendered radio buttons and markers, come out the same as before.